Cancelling the "add folder" dialog still adds pictures. The dialog remembers the last chosen folder, so pressing Cancel re-adds that folder's pictures to the grid as duplicates. Cancelling should leave the list unchanged, and only an explicit confirmation should add a folder's pictures.

Right now addFolderMenuItem_Click calls diaFolder.ShowDialog(), throws away the result, and only checks that diaFolder.SelectedPath is not empty. SelectedPath keeps its earlier value after Cancel, so a cancelled dialog goes ahead and loads files. The fix is to require ShowDialog() to return DialogResult.OK and keep the non-empty path check alongside it. I could instead clear SelectedPath before showing the dialog, but that would drop the remembered folder the dialog opens on, so checking the result is the better choice.

The test in AFolderAndADroppedFileAddTheirPictures closes the dialog form with d.Close(). That probably counts as a cancel, so after the fix it would add nothing. The test should click the OK button first and then open the dialog again and press Cancel with the same path still selected. The grid should still hold only a.PNG and b.jpg, then the dropped file, with no duplicates from the cancelled pass.